HttpUploadFile in the commComponents upload helper uses local names that hide what they hold. "pp" counts retry attempts, and "str" is a DateTime holding the moment the file streaming starts. A reader easily takes the second one for a string. The method's retry and progress-estimate logic should read clearly enough that a maintainer can follow it without tracing every use. Nothing about the upload behaviour should change.

The method wraps the whole upload in a while(true) loop. A counter named pp gives up and returns null once it exceeds 1. On the retry path, after switching actual_security_protocol to Tls, it increments pp and continues. A DateTime named str starts at DateTime.MinValue and is set to DateTime.Now just before the read/write loop over the FileStream. Each chunk then subtracts it from the current time to get bytes per millisecond and the remaining-time estimate. Neither name says what it is, and str actively misleads because it suggests a string. I'll rename pp to attempt and str to start_time. Those describe their roles: the attempt count that bounds the retries, and the timestamp the throughput is measured from.

This is a pure rename of locals. The comparison stays "> 1", the increment stays at the same point before continue, and the assignment and subtraction stay where they are, so the retry count and the progress math are untouched. Since both are locals, nothing outside the method depends on them. I only need to check that no other local or field in that scope is already called attempt or start_time. The same pass probably cleans up similarly misleading names elsewhere, such as copy-pasted SizeChanged handler names and an inverted bValid flag. There is no behavioural test to add. It is enough that the project compiles and that an upload which fails once and retries with Tls behaves as before.